The boss tests and the stage tests each build the same starting state by hand. Every test, or each test class constructor, makes a freshly loaded stage, a Play driver and a player reference. Each test body is also wrapped in its own sound-capture `using` block. This repetition buries the actual scenario under setup and nesting, and the setup can drift between classes. The wanted outcome is for these test classes to share one stage set up the way the real game starts it, with sound capture released after each test. The test scenarios and their expectations stay as they are.

Today BossTest holds fields for a stage from `Play.stage()`, a `Play` built from `stage.move` and `stage.draw`, and the player fetched through `Play.get<MyPlayer>(stage, "plyr")`. Its constructor fills the last two. Then it walks through five gates with `play.enter(stage, 5)` and grabs the boss from "enmyCList". Both facts in BossTest open with `using (Sound snd = new Sound())` and do all their work inside it. StageTest does the same thing per test, inline, inside the same kind of `using`. So the "load, init, wrap in Play, find the player, capture sound" sequence appears in several places. Every assertion sits one indentation level deeper than it needs to.

The need is structural, not a bug. xUnit builds a new instance of the test class for each fact and calls Dispose when the class implements IDisposable. A shared abstract base class can therefore own the per-test state. Its constructor loads the stage with `Play.D3d` and `Play.Snd`, asserts the load succeeded, calls `init()`, and builds `play` and `plyr`. Dispose disposes the `Sound`. That replaces `Play.stage()`, which I remove from Play so there is only one way to get a started stage. The base class becomes StageFixture, and BossTest and StageTest derive from it.

I considered an xUnit class fixture with IClassFixture instead. It would share one stage across all facts in a class, and these tests mutate the stage heavily: walking, shooting, killing the boss. Per-test construction through the base class keeps each fact isolated, the same as the current per-test `using` blocks. I also considered keeping a helper method per test. That still leaves the `using` wrapper and the repeated field lookups, so the base class is cleaner.

There is an ordering subtlety. The `Sound` used to be created at the start of the `using`, after BossTest's constructor had already run `enter` and found the boss. With the fixture, `snd` is a field initializer, so it exists before the stage loads. It therefore captures anything played during load, init and the walk through the gates. The assertions here only check `Contains` on specific lines, such as "play Media/Se/p_down.wav\nplay Media/Se/tc_oki.wav" and "stop Media/Bgm/boss.wav\nplay Media/Se/clr.wav". Extra earlier text should not break them, but I probably want to confirm that no assertion depends on the log starting empty. In StageTest, `down` is measured by waiting for "p_down". If anything had already played p_down before that point, it would match immediately, so that case deserves a look. I also need the fields to be `internal` or otherwise accessible to derived classes in the same test assembly.

BossTest's constructor shrinks to `enter` and the boss lookup, because the base constructor runs first. The two facts keep their bodies verbatim, just unwrapped. StageTest drops its inline setup and keeps its own locals, such as `tamaList`. Play keeps `get`, `enter` and `until`, and loses `stage()`. Any other caller of `Play.stage()` would need to move to the fixture, which I should search for.

The tests themselves are the check. The existing numbers must still hold after the change: the 119 frames of afterglow before clr.wav, 599 until fade-out, the bullet vanishing after 51 frames, and the boss pressing at Y 30 then 0. Those values are unchanged. If every fact passes as before, the refactor preserved behavior, and Dispose releasing the sound capture keeps facts from leaking into each other.